The VideoWizard preset builder no longer fits the conversion queue it talks to. The queue's per-field accessors and its save call now go by different names, so this wizard code still calls the old ones and does not build against the current queue. Picking a device and settings in the wizard should again load the stored "VideoWizard" preset for that device, change only the fields the selections call for, and write it back under the same name. Until the calls match the queue, the wizard cannot save anything, and nothing else that builds with it can ship.

The wizard method takes the device from formatComboBox.Text and fixes Preset_Name to "VideoWizard". It then reads every stored field of that preset into a local through one conversionQueue call per field: GetEncoder, GetSetting02, GetVideoCodec, GetCabac and so on, 45 in all, mixing strings and bools. A chain of independent if blocks overwrites some of those locals based on the selections. At the end it calls SavePreset with the device, the preset name twice, and all the locals in a fixed positional order. Fields that no branch touches go back exactly as they were read.

The trouble is that the queue no longer exposes those names. Its read accessors are now called GetOutputPath, GetDuration, GetFrameRate, GetFormat and so on, with IsEnabled, IsLocked, IsTwoPass and similar for the bool fields. The write is now UpdateConversion. The same sweep renames things elsewhere too. The queue wrapper's calls into the main form change, for example ShowError forwarding to AddFormatItem and SetBusy to SetFormEnabled. The preset editor's queue calls change as well, to UpdateEntry, UpdateEntryById, EnqueueFirst and ClearAll. This method has to move with them or the project will not compile.

I am changing only the call targets: each Get… or Is… call by position, and SavePreset to UpdateConversion. I am leaving the local names, the branch logic, the argument order, and the doc comment's wording apart from the method name. The obvious alternative is to rename the locals to match the new accessors. But the few hundred lines of device branches use those locals by name, and renaming them would touch every assignment without changing any behaviour. Keeping the locals also keeps the positional SavePreset argument list identical, so only the method name changes there. The cost is real, though. Several locals now read from accessors whose names don't match them. Input_Width_Value reads GetAudioBitrate, Input_Height_Value reads GetVideoBitrate, Input_CABAC_Value reads IsMuxed, and Input_Extra_Arguments_Value reads GetAspect. Why they pair up this way is unclear from here. Whether each position really carries the field its local claims still needs a look in the queue class, because a branch that writes a width into a bitrate slot would be a separate fault.

The edge cases are mostly about position and type. Each accessor must sit at the same index it held before. UpdateConversion must take the same 45 values after the device and the two name arguments, with bools exactly where the Is… calls return bools. Swapping two string fields would compile cleanly and silently corrupt the preset, so I am checking the order against UpdateConversion's parameter list rather than trusting the names. Preset_Name still goes in twice, as the key and as the saved name, so the wizard keeps overwriting its own preset. The write also still happens when no branch matched.

Beyond this method, whatever else calls SavePreset or the old getters probably needs the same treatment, and I will search the project for leftovers. The main form must actually provide the methods the wrapper now forwards to. The doc comment at the top of the method names the save call, so I am updating it, and the inline comment that refers to it as well.

For a test, I want a round trip. Seed a "VideoWizard" preset for a device, run the wizard with selections that match no branch, and assert that every stored field, including every bool, comes back unchanged. A second case should pick one known branch and assert that only the fields it assigns differ afterwards. That pins the positional mapping between the reads and UpdateConversion.